Starting the USB device path only initialises the SBC side and starts the timer, so device connect, disconnect and message events never reach the app. The HS initialisation branch only logs. Both paths should come up fully so device events and HS callbacks work.

Right now, when isstart_usb is first set, the code calls Init_sbc, SetTimer and getMouseconfig and nothing more. The device SDK is never initialised, and no connect, disconnect or message listeners are registered. In the HS branch of initAIUSB, the code writes "STB_Init_Click...." to the log and returns "success" without starting the STB layer. I'll call sdkInit(false) and register onBYconcall, onBYdisconcall and onBymessagecall. I'll do the same for the STB debug-print, send-data and event callbacks, then call stb_app_init.

Each delegate gets stored in a field such as bycall_con or hs_call_send before it is passed to native code. A delegate that only lives for the length of the call could be garbage-collected while native code still calls it. The registration goes before SetTimer, so listeners are in place before polling starts. The "YOUR_APP_ID" literal is a placeholder that still needs a real value. A test should confirm that connect and disconnect events reach the callbacks once the device is up.